The debugger's browser launch-settings helper and the selected-browser tracker call GetService with two type arguments, but the shell's identically named extension expects its type arguments in the opposite order. These calls must reliably bind to the project's wrapper version so the right service is fetched.

Right now both files import Renvilia.VisualStudio.ProjectSystem.Wrappers at the top of the file, alongside the Microsoft namespaces. The tracker also imports Microsoft.VisualStudio.Shell, and the helper probably reaches the shell's extension some other way. The wrappers provide GetService<Interface, Service>, and the shell provides GetService<Service, Interface>, with the same name and arity. When both are imported at the same level, a two-argument call is either ambiguous or, if only one fits the constraints, binds to whichever fits, possibly with the type arguments reversed.

I am moving the wrappers using directive inside the namespace block. C# searches extension methods from the innermost scope outward, so the wrapper extension is found first and the outer shell one is never considered. I prefer this to renaming or fully qualifying every call because it changes nothing at the call sites. A short comment explains the placement so nobody moves the directive back to the top. Other files that use both namespaces still need a look. A compile that binds to the wrapper overload and fetches the correct interface is the real check.